The hazard view model used by the risk assessment screens only mirrors the hazard's fields. Editing a field does not mark the hazard as changed, so the screen cannot tell that a save is needed. The add/edit hazard dialog also needs more from it than it offers today. It needs the hazard's further control measures, and the operational manuals and safety cards that can be linked, with the linked ones ticked. It needs the hazard's position and visibility in the list, and the risk colours. Existing control measures must be required when no manual or card is ticked, and the screen's commands must refresh when any of these items change.

Today every property setter in HazardsDetailViewModel follows one pattern. It checks whether the value differs, writes the value to Entity, and raises property changed. Nothing records that the hazard was edited. The constructor passes isStartMarkingDirty through to the base class, but the setters never call AddConditionalIsDirty. So I add that call after each RaisePropertyChanged, from HazardActiveStatus down to InitialRiskCount. The base class probably decides from the flag whether the call marks the hazard dirty, which leaves the flag's behaviour as it is. Routing the marking through the base class also keeps it off the screen, which would otherwise have to watch every property itself.

The dialog and the hazard list need extra state on each hazard. That means the serial number, whether the hazard is in the active or deactivated list, whether the initial risk is shown, the likelihood and severity colours, and the id of the last added further control measure. I keep these as plain Set-backed properties. RiskColor and InitialRiskColor are different. By default they should follow the numbers, so I store them as nullable fields. When no colour has been set, the getter falls back to MOCHazardDetailViewModel.GetRiskColor, using HazardRiskFactor or Entity?.InitialHazardRiskFactor. That keeps a single colour rule and still lets the screen override the colour.

The further control measures come from Entity.AdditionalControlMeasureDetails. I build the collection in the constructor only when the entity is not null, and fill it only when that list exists. The manuals and cards are harder. The linked ones come from Entity.VesselHazardBookmarkDetails, split by BklType into the two selected collections. The lists to choose from come from the collections' own Refresh, which probably loads later from the vessel service. So I cannot tick the items right after calling Refresh. I could pass a callback into each collection, but it is simpler to watch CollectionChanged. Each new BookmarkDetailViewModel is ticked when its BklId appears in the matching selected list. That only works if InitialiseBookmarks fills the selected lists before it assigns and refreshes the full lists, so I keep that order. I should also check whether Refresh and AddRange raise Add events that carry NewItems. A Reset event would skip the ticking.

The same handler serves the refresh of commands. Any collection change raises ExternalRaiseCommand, and I hook each new item's PropertyChanged so that ticking a card or editing a measure raises it too. Each list property setter except those of the two selected lists passes through Watch, which unhooks the old list and hooks the new one.

For the mandatory rule, AddValidation puts a rule on HazardControls that returns "Existing control measures cannot be blank." while IsControlMeasureMandatory is true and the text is blank. RemoveValidation drops that rule by name. The screen decides when the rule applies. The general tab then copies the ticked manuals and cards back into VesselHazardBookmarkDetails before saving, with RavId set from RiskAssessmentVesselId. The dialog must also subscribe to ExternalRaiseCommand and call InitialiseBookmarks and the validation methods, and that wiring still needs a look.

Tests should pin down several things. Changing a field marks the hazard dirty when marking is enabled. The constructor fills the measures from the entity and leaves the list null for a null entity. RiskColor follows HazardRiskFactor until it is set, and then keeps the set value. The HazardControls error appears only when the flag is on and the text is blank. Refreshed manuals and cards come back ticked exactly when their BklId is linked. ExternalRaiseCommand fires on both a collection change and an item property change.